The protobuf serializer methods have many pointless local copies. A value is read into one variable and then assigned straight into a second variable that only feeds a null check or an assignment. A list is re-aliased inside every loop iteration before items are appended to it. An enum field is copied before it is compared against each known value. These copies make the serializer harder to read and review. I want them gone, with the serialized bytes, the enum handling and the read semantics left exactly as they are now.

Right now the read paths in this serializer follow a fixed shape. A sub-item such as PlayerLevelMsg or FisheryConditionMsg is read between StartSubItem and EndSubItem into one local. That local is then copied into a second local such as playerLevelMsg2 or fishery, and only the second one is null-checked and assigned to obj.unlockLevel or obj.fishery. The repeated-field loops do the same thing with lists: at the top of every do/while iteration, expectedCardAmountMsgs is aliased into expectedCardAmountMsgsNew and guaranteedRankMsgs is aliased into guaranteedRankMsgsNew, and the freshly read element is added through the alias. On the write side, obj.lockType is read into lockType, copied into lockTypeEnumProto, and the copy is compared against Fishery, Conservation and MarkerMap before it falls through to ThrowEnumException.

None of these copies does anything. Each one is a plain assignment of a reference or an enum value to a new local, and nothing writes to either variable in between. The alias and the original therefore always hold the same value. They only add names that a reader has to trace.

My plan is simply to drop each intermediate and use the first local directly. I'll null-check playerLevelMsg and fisheryConditionMsg and assign them, call Add on expectedCardAmountMsgs and guaranteedRankMsgs, and compare and throw on lockType. I will not hoist anything further or restructure the branches. For example, I'll keep the "if non-null assign and continue, else continue" shape and the nested enum if/else chain as they are. Collapsing those would change more lines than this cleanup needs and makes the result harder to check against the existing behaviour. I'll keep the existing comments too. They still describe the behaviour accurately: null is passed to Read so each element is a fresh instance, unlockLevel is replaced only by a non-null result, and unknown enum values reach ThrowEnumException.

The edge cases I care about are the ones those comments describe. An enum value outside the mapped set, such as an integer cast to LockTypeEnumProto, must still reach ThrowEnumException, and it must receive the same value it gets now. A null sub-message must still leave the existing field untouched. Repeated entries must still be appended in stream order to the same list instance. The loop must still end when TryReadFieldHeader(num) no longer matches. Since the alias was always the same list, appending through the original name changes nothing.

The same pattern appears in the other serializer partials, and I'll clean those the same way. That covers LockType, ResourceType, TutorialType and ErrorType in their enum writes, the goal, extendedGearEffect and amount sub-message reads, and the condition, offer-pack-trigger-param, extra-pack-parameter and fish-aggression list loops. Probably more files follow the same template and still need a look. I'll keep each edit mechanical so that a reviewer can confirm it is a pure rename.

For tests, the thing to pin down is byte-for-byte round-tripping. Serialize a message that has each enum value and check the wire numbers: 0, 1 and 2 for Fishery, Conservation and MarkerMap. Check that an out-of-range enum still throws. Read a stream with several consecutive repeated entries and assert the count and order. Read with a null or absent sub-message and assert that the previously set unlockLevel or fishery is kept.